WebApplicationTests keeps its own fake HTTP context because the shared fake context in the MVC test host can only build a request from a query string. Those tests need requests that carry a method and a JSON body. The shared fake context should accept such a request, so the duplicate can go.

Today the shared FakeHttpContext takes a user, a query and a folder. It builds a FakeRequest from the query and keeps it in a field typed as FakeRequest. A null folder means no server and no session, which is how MvcJobTests' requests are made. WebApplicationTests makes its own request from the current URL, a method, a JSON body and a query, so it cannot use this constructor. I widen the field to HttpRequestBase and add a constructor that takes the caller's request. The existing constructor chains to it with a FakeRequest built from the query, so MvcJobTests keeps working as before and the server and session rule is written once. I still need to check that the Request override, and anything else that reads _request, relies only on HttpRequestBase members and nothing specific to FakeRequest.

WebApplicationTests then calls MvcTestHost.FakeHttpContext with its own FakeRequest. Its private fake context can probably be deleted. The same cleanup moves the template-hash writing and the saving and restoring of the system administration context into TestHost. The tests should show two things: MvcJobTests behaves the same, and the controller actions in WebApplicationTests still receive the method and body they are sent.